When views are built in code, the serialized references on a view script stay empty unless each one is hand-wired. That is tedious and easy to get wrong, and a missed reference leads to null references later. We want a one-call way to give every unassigned serialized component or GameObject field on a script a blank child of the right type, named after the field.

The `View` static class today has a helper that creates a named GameObject under a parent and adds a component of type T to it. Anything a view script exposes through public or `[SerializeField]` fields still has to be created and assigned by hand. I'll add a generic `Fill<T>` that takes a Component and returns it, so it chains after the existing creation helper. It reflects over the script's declared instance fields. It walks up base types while each type sits in the same assembly as `View`, which skips UnityEngine's own classes. It keeps only fields Unity would serialize: public or marked `SerializeField`, and not `NonSerialized`. It leaves alone any field that already holds a live Object, and I use the Unity-overloaded null check through the `as Object` cast.

GameObject fields get a bare child. Concrete Component fields get a child with `AddComponent(field.FieldType)`. Abstract component types, interfaces and non-component fields are skipped, because there is nothing sensible to instantiate for them. A test should pin down several things: a null serialized field gets filled with a child named after the field; a field that is already assigned stays the same; private fields without the attribute, `NonSerialized` fields and abstract-typed fields are untouched; and inherited fields from a base type in the same assembly are filled too.